Choosing merge mode for the Hangar, or for a category with only one piece of equipment, should be refused with the existing "HANGAR_NOT_UNION" or "WING_TWO_MORE" error before anything changes. The screen's previous state and preview must stay as they were. Switching categories also must not crash when the category button group is missing.

Today, when the type-change method is entered with `_typeIndex` 2 (merge), it goes straight on to remember the state being left in `m_ePrevState` and then sets up the new state. Any refusal for an invalid merge probably comes too late, after the saved state and the preview model have already been touched. A later no-argument `ChangeTypeWithIndex()` would then return to the wrong place. I want the refusal at the very top of the method. I look up the current category in `DataManager.Instance.MyEquipInventory` by `m_strCateName`. If it is "Hangar", I show `HANGAR_NOT_UNION` and return. If it has `Equipments.Count <= 1`, I show `WING_TWO_MORE` and return. Both checks require the category to be found, so an unknown name falls through as it does now.

Separately, the category branch calls `m_objCateGroup.ShowButton` without checking for null. I guard the whole Body/other chain with a null check on `m_objCateGroup`. Tests should pin three cases. A merge tap on Hangar leaves the state and `m_ePrevState` unchanged and shows the error. The same holds for a one-item category. A category with two or more items still enters merge.